Sending a text with a file attached (MMS) isn't possible; only plain SMS goes out. Users want to attach a file and have it go through the same login, recipient list, status dialog and sent-items logging as SMS, with its own completion notification. Also, a plain `new SMSFunctions()` should come up ready to send, with the gateway components created and their events connected, so callers and tests can use it directly.

The send class keeps the gateway login component (`rcClient`) and the SMS component (`rcService`) in private fields. Those fields have no initialisers, and the class has no constructor of its own. Probably the components, `TraceLog` and the handlers for `LoginCompleted`, `OperationComplete`, `SMSSendMessage` and the class's own `OperationComplete` are meant to be set up before `ConfirmLoginDetails` runs, but nothing in the class guarantees it. I'll add a public parameterless constructor that creates both components and a fresh `ErrorLog`, and joins each handler to its event. Then every instance, and every subclass, is ready after construction. The tests build `new SMSFunctions()` and call `ConfirmLoginDetails` directly, and they depend on exactly that.

For MMS, a subclass reuses the whole SMS flow and only needs to set the attachment path on the SMS component. So I'll make `rcService` protected rather than adding a separate pass-through property. The subclass relays `SMSMessageComplete` as its own event. I also need an alias for `RegistryFunctions`; the name is probably ambiguous between the namespace and the class once the namespace is imported elsewhere. Tests should pin down several things: long text split into parts and logged, scheduled sends recorded with their date, reminders returning their message IDs without a dialog, and an attachment going out as MMS with its completion event raised.